Music volume handling misbehaves in several cases. With a low music volume, returning to the first track after a crossfade doesn't bring the volume back properly. Playing a second muting effect after an earlier one leaves music stuck quiet. Frozen music starts again on its own. Music should always return to the player's chosen volume and stay stopped when frozen.

In `Mute`, `coroutineCounter` is only incremented after the fade-down loop ends. If `UnMuteMusic` runs while the fade is still going, the counter is decremented first and can go below zero, so later mute/unmute pairs fall out of step. I'll increment at the start and also stop the loop once the counter drops to zero or below. The unmute coroutine adds `(baseMusicVolume - musicMutedVolume) / unMuteSteps` per step. That assumes the fade started from the muted level, and it goes negative when the base volume is below the muted volume, as with 0.05. Working the step out from the current volume fixes both problems.

`FreezeMusic` stops the source but leaves `playMusic` set, so `KeepMusic` probably starts the music again. Freeze and melt should clear and set that flag. The tests should set the volume to 0.05 before the second-source fade and check it comes back to at least 0.05. They should play a second muting FX after the first has recovered and check the volume returns to 0.4 or more. They should also wait some frames after freezing before asserting the music isn't playing.